The what-if machine on the Playlists screen doesn't do what its controls suggest. Picking any entry in the "what" dropdown other than the first switches it to ticker mode, so you can never ask about a specific playlist, only the starter mix. The dollar result also ignores the amount you type: it doesn't change whether you put in 1,000 or 50,000. I'd like to choose any listed playlist, or type a ticker, and get a result scaled to my amount. Separately, selecting a playlist should show its recent returns (1 month, 1 year, 3 years) next to the S&P 500's year, above its growth chart.

Right now `TimeMachine_Click` chooses its mode from `TmWhat.SelectedIndex`. Index 0 means the starter mix, which is always `Playlists[0]`. Any index above 0 means ticker mode, and if `TmTicker` is empty the user is told to "Type a ticker first." So `TmWhat` works as a two-way switch even though it is supposed to list playlists. The note text is hard-coded to "the starter mix", and the result prints `pnl` directly. That pnl is per dollar invested, so the "Up $…/Down $…" figure never reflects `TmAmount`.

I'll turn the logic around. A non-empty ticker box decides ticker mode, and `TmWhat` becomes purely a playlist picker whose index maps into `Playlists` in the same order. I'm keeping `Playlists` and `_tmDays` as small properties in this file. The first is `AllPlaylists()` materialised in list order. The second is the day count back to the date whose years sit in the selected `TmWhen` item's Tag. I clamp the index with `Math.Max(0, …)` so that when nothing is selected (-1) it falls back to the first playlist instead of throwing. The note then names the chosen playlist by emoji and name. Another option would be to keep a "ticker" entry inside `TmWhat`, but that brings back the same fragile index arithmetic, and letting a typed ticker win is what a user would expect.

For the amount, I'll store `_tmAmount` as a double and multiply pnl by it in both the Up and Down branches. The sign is still removed before formatting, so the message stays positive and the word carries the direction. I'll also make `_tmCurve` and `_tmSpy` date/value pairs built from `b.Time.DateTime` and `(double)b.Equity`, rather than bare equity lists, so the chart can line both series up by date. `DrawMachine` therefore needs checking against the new shapes. The existing ordering rule has to stay: the mix pnl is taken from the first and last bars before the SPY fallback replaces `hb` when there are fewer than two bars, and pnl stays null in that case so the result is still reported as missing.

For the selected-playlist stats, I'll add an async loader. It clears `_stats`, awaits `PlaylistsData.StatsAsync(p)`, and then returns early if `_sel` no longer equals `p`. Without that check, a slow load for a playlist the user has already clicked away from would write its chips over the new selection. It then adds four stats through the existing `AddStat` (1 MONTH, 1 YEAR, 3 YEARS, S&P 500 · 1 YEAR) and calls `DrawPlaylist`. I'll also add a small `StatChip` helper that stacks a large coloured value over a muted label. Selection probably needs to call this loader, and `PlStats` should be cleared first. I still need to confirm that path in the rest of the view.

Some edge cases to keep in mind. An empty or whitespace ticker now just means playlist mode instead of an error message. `TmAmount` being empty falls back to 1000, which matches the note. `_tmDays` parses the Tag as an int, so every `TmWhen` item must carry one. A playlist whose history is short still shows a SPY curve, but the result is reported as missing.

The new headless tests in PlaylistsViewTests open the view with seeded playlists, so I'd extend them here. One test should pick a non-first playlist in `TmWhat` with an empty ticker and check that the note names that playlist. Another should set the amount to something other than 1000 and check that the Up/Down figure scales with it. A third should type a ticker and check that it takes precedence over the playlist choice. For stats, selecting a playlist should produce the four labelled chips, and switching quickly between two playlists should leave only the second one's stats on screen.